Health-related names across the game code are misspelled. Enemy stores its hit points in a field called "hearth", Player exposes a "MinusHearth" method, and the joystick callbacks are spelled "onJoytick". These typos make the code hard to read and search. The spelling should be corrected consistently, with no change in behaviour.

In Enemy, the private "hearth" field is set from maxHearth in Reset and reduced by bullet.damage when a "bullet" collision happens. Death starts once it reaches zero or below. The attack coroutine calls player.MinusHearth(damage) once per second while isAttack is true. The behaviour is correct; only the names are wrong. I'm renaming the field to "health" and calling Player's renamed MinusHealth. I'm leaving the public maxHearth alone for now, because it is probably serialized and renaming it could drop inspector values in scenes or prefabs. That still needs a look.

Player's method gets renamed together with its parameter, because the old parameter "health" shadowed the field and forced "this.health". Joystick's onJoytick, onJoytickCancel and onJoytickBegin change to onJoystick and so on, and Player's subscriptions to onJoytick and onJoytickCancel have to follow. The existing game-over test calls MinusHearth, so it must switch to MinusHealth. Its assertion that further damage after game over does not bring the game-over panel back should pass unchanged.